The converter form's code is littered with misspelled identifiers. There is a label called "AreadyAdded", a method "TakeOffine", a field "_skyineWebsites", a helper "ClearNeevaFolders", a method "ConnectToDabatabase", a background handler named for setting rather than sending a test email, and a generically named log list box. These typos make the code hard to search and read, and they invite new misspellings. I'd like every identifier spelled correctly and meaningfully named across the partial form classes, the designer and the helpers. The form's visible behaviour must stay exactly as it is today.

The converter form is split across several partial class files plus the designer file, and they all share these misspelled members. In this file the "already configured" banner is `UxLabelAreadyAdded`. `TakeOffine` is called from four places: the startup error path, the shutdown check (which appears twice) and the scheduler timeout that sends the critical email. The Skyline list is held in `_skyineWebsites`. Clearing the Neevia folders calls `NeeviaHelper.ClearNeevaFolders` in a retry loop and then makes one final attempt.

Nothing here is broken at runtime. The cost is maintenance. Someone searching for "Offline" or "Skyline" misses these members, and each typo gets copied into new code. I want a pure rename: `UxLabelAlreadyAdded`, `TakeOffline`, `_skylineWebsites`, `ClearNeeviaFolders`, `ConnectToDatabase`, `_bw_SendTestEmail`, `CreateSinglePageForFullThumbnail`, and `UxListBoxLog` for the log list box. I am only renaming, not restructuring. The retry loop, the final clear attempt and the exit-after-offline sequence all keep their current logic. Fixing the spelling of comments such as "teh" and "liust" is a separate concern.

Because these are partial classes, every rename has to land in all the files at once, or the build breaks. The designer file is the delicate one. It declares the field and wires it into `groupBoxConverters.Controls`, and it sets the control's `Name` string. That string should change to "UxLabelAlreadyAdded" as well, so the runtime name matches the field. I still need to check whether anything looks controls up by name, or whether a .resx entry is keyed on the old name; if so, it moves too. `ClearNeevaFolders` lives in `NeeviaHelper`, so I rename its definition as well, and I search for any other callers outside the form. The same applies to `CreateSinglePageForFullThumnail`, which may have callers I haven't traced yet. `TakeOffine`'s declaration probably sits in one of the other partial files and needs the same update.

As an alternative, I could keep the old names as thin forwarding wrappers to avoid touching every call site. That buys nothing here. Everything is internal to one app, and compiler errors will flag any call site I miss, so a clean rename is simpler and leaves no dead aliases. While I'm in the delete-converter handler I also drop the stray empty statement, which does nothing.

For verification, the main check is that the solution compiles with no reference to any old spelling, and a text search for the old names should come back empty. Beyond that, a quick manual run should confirm three things. The label still shows "Configured as a PDF Converter" in dark green when the PC is registered, and still shows "Loading. Please wait..." in dark orange after adding. Log messages still scroll into the log list box. The SMTP test still runs through its background worker. There is little logic to unit-test, but if `NeeviaHelper` has tests, they should call the correctly spelled method.